The convergence graph fails to draw when there are no iterations yet, for example before a run starts or when a run has zero iterations. It should draw normally with no shaded convergence area instead of erroring out. An empty chart is a normal state and should not break painting.

The width of the shaded convergence rectangle is ConvergencePoint divided by TotalIterations, both cast to double, times _rectGraphArea.Width, and then passed to Convert.ToInt32. When TotalIterations is zero, that division gives NaN (when ConvergencePoint is also zero) or infinity. Convert.ToInt32 throws on both, so the paint routine fails instead of drawing an empty plot. I want to keep the double arithmetic because it produces the documented proportion: 4,000 of 10,000 iterations shades 148 of 369 pixels.

I will check for a zero TotalIterations inline and use a width of 0 in that case. That leaves the axes, borders and titles drawing as they do now. Clamping the result after dividing would be messier, because NaN has to be caught before the conversion. Other places that divide by TotalIterations, such as marker positions or label math, probably need the same guard and still need a look. A test should render with TotalIterations at 0, with ConvergencePoint both zero and nonzero, and confirm nothing throws and the shaded width is 0. It should also confirm that the 4,000-of-10,000 case still yields 148 of 369 pixels.